The settings-loading code reads several boolean app settings (CMMode, AdminUsb, and the DiagnosticView, SettingsView, TestView, UpgradeView and WizardView switches). All of them parse into one scratch variable named `flag`, which says nothing about what the value means. Anyone reading or changing this method has to work out from context that it holds an on/off setting. Please give that shared variable a name that says it is an enabled/disabled setting, so the loading logic reads clearly. What each setting does, and the fallback when a value is missing or invalid, must stay exactly as it is.

The method declares one local bool, `flag`, and reuses it for every `bool.TryParse` over `ConfigurationManager.AppSettings`. When the parse succeeds, the value goes to a property: CMMode, AdminUsb, DiagnosticViewEnabled, SettingsViewEnabled, TestViewEnabled, UpgradeViewEnabled and WizardViewEnabled. When it fails, the property is left as it was. Nothing is wrong with the behaviour. The problem is only that `flag` is a generic name in a method that otherwise reads fairly well.

I'll rename the local to `enabled` and keep the single shared declaration. Every one of these settings is an on/off switch, so `enabled` fits all of them. I did think about giving each parse its own local through inline `out bool cmMode`-style declarations. That would cost more churn across seven sites, and it depends on a language version I haven't checked this project uses. Renaming one variable is the smallest change that fixes the readability problem and leaves the structure alone.

There are a few edge cases to keep in mind. Reusing one variable works because each use is guarded by its own TryParse and is read only inside that `if`. A failed parse sets the out value to false, but the assignment is skipped, so no stale value leaks into the next setting. The rename keeps that pattern exactly. The comment before AdminUsb says the setter saves the value to App.Config and pushes it to the USB library when the value differs. That side effect still fires in the same situations, because the assignments and their order don't change. I need to catch every occurrence in the method so nothing still refers to `flag`. I should also check that no other local or field named `enabled` is in scope there, which would cause a clash or shadowing.

Since behaviour doesn't change, this needs no new test beyond making sure it compiles. If tests already cover settings loading, they should still show that a valid "true" or "false" sets each property, and that a missing or unparseable value leaves the property at its previous value.